When the credit pack edit screen is saved with a credits count that is not a number, such as "abc", it should not fail or quietly store something wrong. It should answer normally and show the model's validation message for the credits. Users then know what to fix.

Today a non-numeric value posted in nbxNumberCredits probably either throws while binding to the model's numeric credits field or gets dropped without a word. The model already has a message for missing credits, and its text apparently includes "Fix this node.Credits". So I would rather have an unparseable number leave the Credits value empty and let the existing validation report it. I don't want a separate parse-error message that says the same thing. The binding of number boxes in the MVC layer still needs a look to confirm where the failure happens, and that fix lives in other files.

The test opens the Create screen to get the __ModelKey and posts a valid name and description with "abc" as the credits. It checks two things: the status is OK, and the body contains the model's message for Credits. That pins down both no crash and the validation response.